GetInstrumentBuilder takes the proxy descriptor file by ref, even though callers only get that value back from it. Callers have to pre-initialise a variable they never use. The signature should show that the method always supplies the value, so callers stop carrying dummy initial values.

Right now UpdateProxyDescriptors passes proxyDescFile by ref to DeploymentHelper.GetInstrumentBuilder. It takes the returned XDocument and returns early if that is null. The doc comment on the method also calls it a ref argument. The export code elsewhere seeds an empty json string only so it can pass it by ref. Ref tells the reader the incoming value matters. From how both callers use the result, the helper probably only writes it. I am switching the helper's parameter to out, which also makes the compiler require every path to assign it. I still need to check whether the helper reads the incoming value anywhere, because that read would no longer compile and would show the assumption is wrong.

Changing the helper signature forces every call site to change. Here that means this call and its comment, plus the export caller that now passes out json. I should search for any other callers. The null-document early return stays as it is. A test should confirm that a null result still makes UpdateProxyDescriptors exit without updating or deleting anything. It should also confirm that the out value is assigned on the null path.